Debris thrown by a hazard can strike a humanoid character without killing them, because humanoids ignore deadly physics pieces. Such a strike should kill a living humanoid, recorded as death by force, so hazards behave consistently across actors.

Humanoid today implements IHittable and IExplodable. It reacts to bullet hits through Health, where the emptying hit gives a Body or Headshot cause, and to blasts through OnExplosion, which calls SetDead with Explosion when IsAlive. Nothing lets a deadly physics piece reach it, so debris passes through or bounces off without consequence. The fix is to have Humanoid implement IPhysicsKillable and add OnPhysicsHit taking DeadlyPhysics.Data.

I mirror the explosion handler rather than routing the strike through Health as damage. Debris is meant to be lethal outright, and Actor.DeathCause.Force names that case. The IsAlive guard matters because several pieces can land in the same frame or after death, and SetDead should fire only once. The data argument goes unused for now. I still need to check that DeadlyPhysics actually looks up IPhysicsKillable on whatever it collides with. A test should pin down that a live humanoid struck by debris dies with Force, and that a second strike on a dead one changes nothing.